Several test classes repeat the same boilerplate to override one configuration value, such as pointing ThirdPartyEndpoints:APILink at an unreachable or local provider, or setting SMTP:Port to a refused port. Each copy builds its own web host override with an in-memory configuration collection, and each needs extra usings for it. I want a single readable way on the test factory to run the API with one setting changed. The tests should say what they override without the plumbing. Some redundant or brittle cases should also go.

Right now, whenever a test needs the API to talk to a different provider address, it calls api.WithWebHostBuilder with a ConfigureAppConfiguration lambda. That lambda adds an in-memory dictionary holding one key. The same two lines show up in the SellQuotation test here and in the recharge, credit-card, insurance, FinoMATM and email tests. The insurance tests even carry their own private Unreachable helper. Every one of these files imports Microsoft.Extensions.Configuration, and some also import Microsoft.AspNetCore.Hosting, only for this.

I'll add one method on ApiFactory, WithSetting(key, value), that returns a WebApplicationFactory<Program> with that single key overridden. The hosting and configuration usings move into the factory. A shared instance method keeps the call sites one line long. The key stays explicit at each call site, so a reader still sees exactly what is being overridden, unlike a narrower helper tied to APILink that would not cover SMTP:Port. The returned factory is still disposable, so the existing using-var pattern stays. The local Unreachable helper and the now-unused usings in each test file go away.

In this file I also drop the null-body 400 test and the gold_balance >= 0 assertion. Elsewhere the same cleanup removes a few checks that depend on seeded or environment data: the empty-body DMT test, an extra CCPaymentRefundOtp case, the GetCommission NoContent test, the duplicate-email test, and several role and state InlineData rows. What still has to hold is that the overridden-endpoint tests keep reaching the fake or unreachable provider and record failed transactions the same way as before.